The helper that reads a field or property off a component on a named object only finds the component when its exact concrete class name (or full name) is given. Asking for a base class or an interface the component implements, as GetComponent would accept, fails. A member name that does not exist ends in an unhelpful null-reference error instead of saying what was missing. Lookups should match the way GetComponent finds components. A missing member should give a clear error naming the member and the type.

Right now `Value` splits the member path at the last dot into a type name and a member name. It then picks the first component on the object whose own type's Name or FullName matches. If nothing matches on a live object, or there is no object, `type` falls back to the first type in any loaded assembly with that name. So asking for a base class, such as a shared abstract behaviour, or for an interface matches no component. If the member is an instance member, the later check then reports "no component … on …" even though GetComponent would have found one. Separately, when neither `GetProperty` nor `GetField` finds the member, `f` is null and the call to `f.IsStatic` throws a null reference.

I'll add a small iterator that yields the type, then each base type up the chain, then every interface it implements. I'll match components against that whole ancestry. Once a component is found, I'll resolve `type` to the matching ancestor rather than the concrete type. That way the member lookup happens on the class or interface the caller named. Looking up on the concrete type with FlattenHierarchy would not reach interface members, and it could find a same-named member on the derived type instead of the one asked for. The assembly-scan fallback for static members stays as it is. Before touching `f.IsStatic`, I'll throw an ArgumentException naming the member and the type.

Component order still decides ties when several components match a base type, which is the same first-match rule as before. Tests should cover several cases. Reading a member via a base-class name and via an interface name should work on a derived component. A derived class that hides a member should still return the base's member when the base is named. An unknown member should produce the new message. The "no component" message should still appear for a live object that lacks the type.